When a Muse Dash 1 style level is cleared, the result screen shows only "CLEAR" and the grade, even when the player missed nothing or hit every note perfectly. Players want the first result line to recognise a full combo or an all‑perfect run. Separately, resetting the scene UI should also clear the timer for the HP‑gain effect, so a stale value does not carry into the next attempt.

ResultLines builds the clear screen from the victory stats. Its first line is just "CLEAR" followed by the grade, with nothing for the best outcomes. I plan to rely on allPerfect and fullCombo flags on the UI object, which probably need adding or checking elsewhere. I'll append "  ALL PERFECT" when allPerfect holds, otherwise "  FULL COMBO" when fullCombo holds, otherwise nothing, all inside the existing interpolated string. Checking allPerfect first matters because an all‑perfect run is also a full combo, and only the stronger label should appear. I'm keeping the label on the grade line rather than adding a new line so the rest of the screen layout stays as it is. The FAILED branch stays the same.

In the reset method, hurtTime and warningTime are set to double.NegativeInfinity, but hpAddTime is not. I'll chain it into the same assignment so a restarted level begins with no HP‑gain effect pending. Tests should cover the three first‑line variants, including that an all‑perfect clear reads ALL PERFECT and not FULL COMBO, and that hpAddTime is negative infinity after a reset.